The story tests, and the other end-to-end game tests, spell out the same wait again and again: run frames until a screen of some type exists and is active, sometimes with a longer time limit. Shooting until a condition holds, while checking that the player stays alive, is also written out inline in several places. Opening the player map from the main menu is written twice, once privately in another test class. This repetition makes the tests noisy and easy to get subtly wrong. The tests should read as short game steps, with each shared step written once.

Right now the story tests wait for a screen with the full lambda every time: `game.Until(() => game.Screen<T>() != null && game.Screen<T>().IsActive)`, sometimes with 60 as the time limit. This happens after the first menu press in StartStory, in the two opening-playthrough tests, in PlayNextLevel, and in the shop and slug-level tests. The challenge tests and the map tests have the same pattern. The only things that change from one copy to the next are the screen type and an optional timeout. That makes the pattern a generic method on GameDriver, `UntilActive<T>(double maxSeconds = 30)` constrained to GameScreen. The default should match whatever Until uses when no timeout is passed, so that calls without a timeout still wait as long as they do today. I still need to check that Until's default really is 30.

The shooting loop is the second repeated piece. The boss tests already have a private static ShootUntil that presses RightControl every frame, asserts that the player is alive, and returns the condition. The slug test here writes the same loop inline. I'm moving it onto GameDriver as an instance method, so every test class shares one copy. The challenge test's inline loop does not assert that the player is alive. Routing it through ShootUntil adds that check. I think that's wanted, since dying during the slug fight should fail the test anyway. It is a small tightening, though, not a pure refactor.

Opening the map means setting PlayerWorld, setting HasVisitedShop to true, calling StartStory, and waiting for PlayerMapScreen. The map test class has its own private OpenMap with the world fixed at 8, and PlayNextLevel does the same steps inline. I'll pull these out into an internal static `StoryTests.OpenMap(game, playerWorld)` and have PlayNextLevel call it. The map test then calls `StoryTests.OpenMap(game, 8)`. I'm keeping it in StoryTests, not GameDriver, because it touches PlayerStatHolder state and story flow, and PlayNextLevel and StartStory already live there. The doc comment should say the player has been to the shop, because that flag is what sends Enter on the map to the level select instead of the shop level.

One wait deliberately stays as it is: after the story is started a second time in the opening test, it only checks that PlayerMapScreen is non-null, not that it is active. Changing that to UntilActive would change what the test waits for, so I'm leaving it alone. Waits on things other than screens, like the save device not being busy, also stay plain Until calls.

The two boss tests in the other class differ only in the level number and the next world, so they can become a Theory with 24 and 34. The narrative comments from each move into one summary above it. The private BossDeathLeadsToTheMap helper then turns into an inline `UntilActive<PlayerMapScreen>(30)` plus a check on `level + 1`.

No production code changes, so the tests themselves are the check. Every rewritten test should still pass, with the same timeouts as before. The challenge run now also fails if the player dies while shooting. After that, I'll search the remaining test files for any leftover copies of the old lambda.